When a client joins a server whose version differs from its own, the lounge should cleanly send the player back to the intro screen. It should disconnect, show "Server version mismatch. Server is …" with the server's version, and leave no lounge object behind. Today the mismatch path loads the intro and destroys the lounge, but the same update then carries on into the normal slot handling, so what happens next is not reliable. I also want the lounge tests to cover this, to share their slot setup and RPC checks, and to test the dedicated server's options screen.

In playerslots, the client-side branch that spots a version mismatch sets the error state and raises global.LOCALFLAG. It calls Application.LoadLevel for the intro screen and then destroys its own game object. Nothing stops the method there. It goes straight on to coerce global.PLAYERSLOTS[0] into a PlayerInfo and check its status, as if the slots were valid. Destroy in Unity is deferred, so the rest of the update still runs on a lounge that is on its way out. It can act on slot data from a server we have just refused. The fix is to return right after the Destroy. I prefer that to wrapping the rest of the update in an else. It keeps the change to one line and makes the early exit plain where it happens.

To prove it I want a test in which a joined client gets slots carrying version "0.9". After one step it should check four things: global.NETWORKERROR reads "Server version mismatch. Server is 0.9", Network.peerType is Disconnected, Application.loadedLevel is 1, and no playerslots is left. The existing join test builds its four ClientPlayerSlotsAdd messages by hand, and the new test needs the same setup with a different version. So I'm moving that setup into the shared MultiplayerGame base as ServerSendsSlots, with a version parameter that defaults to "1.1". The existing test then calls it without arguments. It still asserts four slots, WHOAMI "tank1" and level 7, so the helper must put this peer in slot 1 and send level 7.

The Sent helper is a private static in the lounge test class. The round tests I'm adding alongside will want the same check on outgoing RPCs, so it moves up into MultiplayerGame as a protected method with the same body.

Two more test gaps are worth closing while I'm here. The dedicated-server test never opens the options screen, so the render toggle is untested. I'll press buttonOptions, step, press optionOn, and check DEDICATED_SERVER_RENDER_ON is still false before the next step. After a step I'll check that optionOff is drawn, then go back. I'm not sure of the exact moment the flag flips, so the test should hold to what the screen actually does. The countdown check is also weak: it looks for "4" anywhere in GUI.Texts(), and that string could appear for other reasons. Checking playerslots.launchingGame equals 1 when the second player turns Ready is tighter, and it mirrors the later check that it falls back to 0 on "not ready".

The return ends only the mismatch branch. The matching-version path should behave exactly as before, and the join test with the default version guards that.